Several internal names in the firewall checker describe the wrong thing, which makes the code harder to follow. The file given with /path is always written with every result, not just debug output, but the setting is named as if it were debug-only. The /fwdefpath flag only records whether the option was given, yet its name suggests an ID. The PrintResults argument carries URL data, not a checker. The endpoint loop variable in the URL check is misspelled and vaguely named. I want these names to say what they hold. Behaviour, output text and command-line switches must stay exactly as they are.

The printing routine takes a URLData and names it urlchecker. It reads DisplayURL, expectedStatus, statusCode, Message and URL from it in four near-identical blocks: file and console output, each for success and failure. Nothing in it checks anything, so the name points readers toward a checker object that does not exist. I rename the parameter to url. It is short, and it matches the type. Every use is inside this method, so the rename stays local. I only need to confirm that the class has no field or property called url that the parameter would then hide.

In the check routine, the foreach over URL_test.URL binds each element to incommingReq. That name is misspelled, and it suggests an incoming request, when the value is actually one endpoint URL string passed to WebRequest.Create. The surrounding comment already calls these "different endpoints", so endpointUrl fits. I still need to check that no other local in that method already uses the name.

The other file has two more of these. debugPath is filled from /path and then opened as a StreamWriter, and the comment there says all results go to it as well as to the console. It has nothing to do with the debug flag, which is a separate static. The name is wrong, and someone reading it could assume the file is written only in debug mode. I rename it to outputPath, which also matches the output variable it feeds. fwdefpathID is a bool set when /fwdefpath appears, and it is then checked so the default definitions file can be used when the option is missing. A name ending in "Found" says that directly and matches the neighbouring workspaceFound. I keep the renames to these few misleading names. I am not reworking the duplicated print blocks at the same time, because mixing a restructure into a rename makes both harder to check.

Since debugPath is public static, other code in the project could reference it. I have to search the whole solution before renaming, and update any hits, or the build breaks. The user-facing switches /path and /fwdefpath keep their spellings, so scripts and documentation that call the tool are unaffected. The error message "Error opening file : {0}" keeps its text and only changes the variable it formats. The SUCCESS and FAIL lines, the red colouring of the console FAIL line with the colour restored right after, and the expected-status debug output all stay byte-for-byte the same.

Because this is meant to change no behaviour, a successful compile is the main check. A rename that misses a spot will fail to build, not misbehave quietly. The places where silent harm could happen are member hiding or shadowing, which is why I check for an existing url member and an existing endpointUrl local before committing to those names.

For tests, I want to pin down behaviour that a careless edit could shift. Running with /path should create or overwrite the named file and write the same result lines to it as to the console. Running without /fwdefpath should still fall back to the definitions file next to the executable. With debug on, the expected-status and per-endpoint message output should match what it produces today, for both a passing and a failing URL. An invalid /path should still print the error line and return exit code 3.